The `UI.ButtonPick` parameter is called `u0`, which tells a caller nothing about what it controls. The doc comment and inline comment have to be phrased around that opaque name. The parameter needs a name that describes its role as a pick mode, so call sites and comments read clearly.

`ButtonPick(Camera GUICam, int u0)` branches on `u0 == 0` in both paths. In the `TouchPad` path, zero means touches are processed, and any other value does nothing. In the mouse path, zero handles `Input.GetMouseButton(0)`. Any other value only raycasts from `GUICam` and stores the hit point, or keeps the default zero point when nothing is hit. So the integer really selects a mode of operation. Calling it `mode` says that, and the XML summary and the inline comment about non-zero values can then refer to it naturally. The fix is a plain rename. I'm not introducing an enum, because callers pass integer literals and changing the signature's type would ripple into them.

Behaviour must not change. Every comparison stays `== 0`, and both branches keep their current structure. The caller of this public static method probably passes the argument positionally, so call sites shouldn't need edits, but that is worth a quick search. In the same spirit I'm renaming the counter `i` in `Car_detected` to `contacts`. A test should confirm that mode 0 and non-zero still take the same paths under both touch and mouse input.